The nested enumerator class inside ControllerManager has an unreadable name, and so do the static field-info pointers its properties use. Anyone reading, debugging or extending the field accessors cannot tell which native field a property touches: the enumerator's current item, its thread id, its owning ControllerManager, the name, the name argument, the index or the count. I want the class and those pointers to carry descriptive names that say what each one is. Every property must still read and write exactly the same native fields, so runtime behaviour stays unchanged.

ControllerManager contains a sealed nested wrapper over a native enumerator object. Each of its properties works out a field address the same way. It takes the object's base pointer from Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset returns for a static field-info pointer. The object fields (the current item and the owning ControllerManager) are read through Il2CppObjectPool, with a zero pointer mapping to null. They are written through il2cpp_gc_wbarrier_set_field. The two string fields convert with Il2CppStringToManaged and ManagedStringToIl2Cpp, and the string stores also go through the write barrier. The three int fields are read and written in place. All of that works. The problem is that the class name and almost every pointer name are strings of random letters, so the code says nothing about which field is which.

The names I pick come from how each field is used. The pointer whose value is pooled as a ControllerManager is the owner. The first object field, the one read and written with the most explanatory comments, is the enumerator's current value. The first int field is the thread id. The two string fields are the name and a name argument. The last two int fields are the index and the count. nameFieldInfoPtr already has a readable name, so only its qualifier changes. I am naming the class CustomControllerEnumerator because its shape (current, thread id, owner, index, count) is that of an iterator over the manager's controllers.

I am only renaming. The other option the code suggests is to rewrite the accessors so they look up offsets by name or cache them, but that would change behaviour in code that handles GC write barriers and raw pointers, and that is not the goal. Each getter and setter keeps the same arithmetic, the same null handling and the same barrier calls. Only the identifiers inside the qualified references ControllerManager.<class>.<pointer> change. The native field each pointer resolves to comes from how the pointer is initialised, not from its managed name. So a rename cannot move an offset, provided the initialisation still binds each pointer to the same native field.

That last condition is the main risk. The static readonly declarations and the static constructor that fills them probably sit in another part of this partial class. They need the same renames, and each new name must stay paired with the native field its old name pointed to. If two pointers were swapped during the rename, it would still compile, because several share a type. The result would be wrong reads, for example index and count exchanged. That is worse than a build error. I also need to check the rest of the project for references to the old class name or old pointer names, such as the enumerator's methods, MoveNext and the Current accessor. Any I miss will fail to compile, which is the easy case.

Edge cases stay as they are. A null current or owner still comes back as null. Assigning null still stores a zero pointer through the barrier. A null string still becomes a zero pointer. Il2CppObjectBaseToPtrNotNull still throws if the wrapper has lost its native object.

To test this, I would build against a live runtime and walk a real controller enumeration. Each int property should round-trip a written value, and the index and count properties must not interfere with each other. The owner should return the same ControllerManager that created the enumerator. Setting each string property should read back the same text. I would also resolve the offset for every renamed pointer and compare it with the offset the old pointer gave, which catches a swapped pairing directly.